The scene-writing helpers that turn lights, cameras, sun positions and textures into LiveSync assets are hard to read. Their locals carry meaningless names such as light2, light3, camera2, camera3, sun2, sun3, num through num5 and pPixels, and the camera writer uses a capitalised Element where the neighbouring light writer uses element. A reader has to trace each value back to its source to see what it holds. I want every local in these methods to say what it holds, with consistent casing, while the assets produced stay exactly the same.

The light writer switches on LightDistribution and binds the IES and spot cases to light2 and light3. WriteCamera builds a CameraAsset into a local called Element and pattern-matches the camera into camera2 (perspective) and camera3 (orthogonal), with the orthogonal size held in num2. WriteSun matches the sun into sun2 (explicit) and sun3 (date/time), keeps the sine and cosine of altitude and azimuth in num through num4, and keeps the whole-hour offset in num5. The texture-size helper passes a pPixels variable as the first argument of GetArgbPtr. None of these names tell the reader anything, and the surrounding comments already describe the maths in terms of altitude, azimuth and offset hours, so the code and its comments disagree in vocabulary.

Nothing here is broken in behaviour. The problem is readability, and it is the same problem being cleaned up across the sibling LiveSync files at the same time: argbData and keyUtf8 in the texture and hashing helpers, lwriter and changedMaterialIds in the document connector, and livePath and axogramDir in the launcher. So I am renaming only. I will not touch logic, constants or comments, apart from making sure the comments still read correctly against the new names.

For the names themselves, I let each pattern variable name its type's role. That gives ies and spot for the light cases, perspective and orthogonal for the cameras, and explicitSun and dateTimeSun for the sun. Element becomes element, matching the light writer. num2 in the orthogonal branch becomes size. The four trig values become sinAltitude, cosAltitude, sinAzimuth and cosAzimuth, so the SunDirection expression reads exactly like the comment above it: x = sin(azimuth)·cos(altitude), y = cos(azimuth)·cos(altitude), z = sin(altitude). num5 becomes offsetHours, which fits the comment about Offset.Hours keeping whole hours only and also feeds timezone. For pPixels I use byteCount, the same name the sibling GetDimensions helper is getting for the same GetArgbPtr argument. Keeping the two helpers identical matters more to me than guessing a different meaning. The value is thrown away in both places anyway.

The edge cases are scoping collisions. Pattern variables and locals in C# must not shadow another local or parameter in the enclosing scope. ies and spot live in separate switch sections. In WriteCamera, size sits only in the orthogonal branch, while viewportSize and imageOffset sit in the perspective branch, so they don't clash. In WriteSun, offsetHours sits beside the existing dateTime, and the trig names sit in the other branch. I also have to make sure the rename of Element covers every use, including ComputeLookAt and the return statement. A leftover capitalised reference would simply fail to compile, so the compiler will catch it.

Nothing outside these methods needs to change. The signatures and return types stay the same, and all the renamed identifiers are method-local.

A test should pin down that the output is unchanged. An orthogonal camera without a size should give width 400, height 600, NearZ 0 and FarZ 1500. A perspective camera with missing values should give FovDeg 45 and zero near and far distances. An explicit sun at altitude π/2 should give direction (0, 0, 1), and one at altitude 0 and azimuth 0 should give (0, 1, 0). A +05:30 offset should produce timezone 5 with dst false. A spot light's radian angles should come out in degrees. An IES light should get 30 and 45 degrees and carry its IesData through.